Tests that simulate a fresh install sometimes bring down the whole test process with a native SQLite crash. Today a fresh install closes the previous start's database connection and deletes its file, but work from that start can still be running and touch the closed connection. A fresh install should really be a new install, with a clean database, clean preferences and clean files, and it should never pull the connection out from under work that is still running.

Right now FreshInstall waits up to a minute for App.SyncParksDataTask, then calls App.Connection?.Close(), deletes the DbNameV3 file in "data", removes SELECTED_ACCOUNT and APP_CRASHED from Preferences, and clears App.UserContext. The wait only covers that one task. Anything else from the last start that still writes through its connection can hit a closed handle, and that is a native crash, not a catchable exception. Picking off known leftovers one by one is also fragile, because any new file or preference key leaks from one test into the next.

The static constructor already points CALSATO_HOME at a new temp folder. I'll move that into a helper and call it again from FreshInstall. The next start then gets a new folder for its database, preferences and files, and the old connection stays open on its own database. I still wait for the sync task, because it writes through App.Connection, which the next start replaces. Since preferences live in the new folder, I have to set API_BASE_URL to Server.BaseUrl again. The IFileService, DS and Utility imports then become unused.

The logger is set up only once, so its file stays in the first start's folder. The log reader in the other test file has to take the path from NLog's "memory" target instead of FileSystem.AppDataDirectory. Tests that run several installs back to back should stop crashing, and each install should start with no account.